The friend base info message on the client does not match what the server sends for a friend's grade and legend score. Both fields are read and written as 64-bit values here, while the protocol defines them as 32-bit integers. Because the fields are packed in a fixed order, the mismatch shifts every field after grade, so star honor, legend score and add time come out garbled. Friend list entries show nonsense, and anything we send back is malformed. The class should read, write, size and expose grade and legend score as 32-bit integers, as the protocol defines them.

Common_FriendBaseInfo holds grade and legendScore as long. It deserializes them with getLong and serializes them with putLong. Both size-computation methods count 8 bytes for each. The wire layout after name is icon (8), grade, starHonor (4), legendScore, addTime (4). If the peer writes grade as a 4-byte int, reading 8 bytes swallows starHonor, and every later read is misaligned. The fix is to make the class agree with the 32-bit definition everywhere: the field types, the getters and setters, getInt/putInt in the read and write paths, and 4 instead of 8 in both length methods. The length methods must match the write path, or buffer allocation breaks. A sequence of 8, 4, 4, 4, 4 after the name string reads cleanly there.

I could keep long in the public API and only narrow at the wire. That would hide the real range and invite silent truncation on write. Changing the accessor signatures to int is more honest. It does mean callers that pass long into setGrade or setLegendScore, or store getGrade into a long, need a look. Widening reads still compile. Writes from a long need an explicit cast or a type change at the call site. icon stays a long, level and starHonor stay int, and addTime stays int, so none of those move.

A test should build an instance with distinct values for every field and serialize it. It should check that the byte count equals what the length methods report, then deserialize and compare each field, especially starHonor and addTime, which suffer from any misalignment. A second check against a byte buffer laid out by hand in the protocol's order would confirm that grade and legendScore take exactly four bytes each.